When the page runs on Mono, the multi-file upload control (MuliteUploadFile) fails as soon as its view state comes back on postback. Its own saved settings, such as the number of file slots, are lost or the load throws. It should restore those settings on Mono exactly as it does on .NET, so the same pages work on both.

The control's LoadViewState takes a Triplet. The first part goes to the base class and the second to the items collection. It then casts the third part straight to a Pair and reads keys and values from its First and Second lists to refill _viewState. That third part is what the control's StateBag saved. On .NET it is a Pair of key and value lists. On Mono it is probably a Hashtable, so the cast fails. I don't want to change how the state is saved, since the shape comes from the runtime's StateBag. Instead, on load I'll check whether the third part is an IDictionary. If it is, I'll build an equivalent Pair from new ArrayLists of its Keys and Values, and the existing key/value loop stays unchanged. Anything else still goes through the Pair cast, so the .NET path keeps working.

The test should pin down the full round trip. It sets Count to 3 on one control, saves its state with tracking on, and runs it through ObjectStateFormatter serialize and deserialize. A fresh control then loads that state and Count should come back as 3. A small subclass is enough to reach the protected TrackViewState, SaveViewState and LoadViewState.